The ITK service interface cannot be hosted or have metadata generated. It lacks a service contract marker, and several overloaded members (TKBlocked, GetEmployeeScheduledOffDaysOnPeriod, EmployeeHasScheduledOffDay) would expose duplicate operation names. The wanted outcome is that ITK loads as a valid service contract with every operation uniquely named. Existing .NET callers compiled against the interface should keep calling the overloads by their current names.

ITK today marks members with OperationContract, but the interface itself has no ServiceContract attribute. So it is not a contract a host or proxy generator will accept. Once it is marked, another problem appears. WCF keys operations by name. TKBlocked, GetEmployeeScheduledOffDaysOnPeriod and EmployeeHasScheduledOffDay each have two overloads with default names, so they collide and the contract fails to load. I could rename the second overloads in VB, but that breaks every compiled caller. Giving the wire-level operation a distinct Name keeps the VB signatures and overload resolution intact. Only the operation names in the service description change. I use the suffix "2" on the later overload. That leaves the first overload's operation name unchanged and matches how IPR, IHR and IST are being handled alongside this.

The IPR interface also gains ServiceContract, and IHR and IST get matching renames. Whether IHR and IST already carry ServiceContract still needs a look. Proxies generated from metadata will now see names like TKBlocked2 and EmployeeHasScheduledOffDay2 for the second overloads, and any existing client configuration or service references probably need regenerating. The other overloaded members in ITK that aren't touched here still need checking for remaining duplicates. A test should build a ContractDescription for ITK without an exception and assert that all operation names are unique, including TKBlocked and TKBlocked2.